In the instruments view model, the loop that refreshes instruments by id uses the short, unclear variable name `svm` for each selectable entry. Give it a descriptive name so the loop reads clearly. Refreshing behavior must stay exactly as it is today.

`UpdateInstrumentsByIds` walks `Items`. For each entry whose `Item.Id` is in `instrumentIds`, it awaits `_instrumentsService.GetInstrumentById` and then assigns the result back to that entry's `Item`. The fetches run one after another, and the loop stays on the same list across each await. All of this is fine. The only problem is the loop variable `svm`. It probably abbreviates something like "selectable view model", but that is unclear to a reader. I'll rename it to `selectableInstrument`, which matches what each entry holds: a selectable wrapper around an `Instrument`.

This is a local rename inside one method, so nothing outside it depends on the name. The `Contains` check, the sequential awaits and the assignment back into each entry all stay as they are. I'll leave the existing comment and the separately declared `instrument` local alone, since restructuring those is outside this task. No new test is needed. Existing tests of the update path, if there are any, should pass unchanged. It is worth checking whether a naming convention should apply to other loops over `Items` nearby.